The Exchange calendar importer's fallback group gets the wrong DisplayKey. The key is copied from whatever name the freshly created group happens to have, not from "Exchange calendar". So this group's key does not match its display name or SourceId. It should carry "Exchange calendar" as its DisplayKey, consistently. The file also has unused usings that should go.

In this method the code creates oldGroup from getNewGroup() and copies DisplayName into DisplayKey straight away. Only later does it set DisplayName to "Exchange calendar". So DisplayKey takes the default name of a new group. A comment in the code even says so. SourceId and DisplayName both say "Exchange calendar", and the key disagrees. That probably matters wherever groups are matched or merged by key. The simplest fix is to move the copy so it runs after DisplayName is set, and drop the comment, which no longer applies. I could hard-code the string a second time instead, but copying keeps the key tied to the name if the name ever changes. I'm also removing the Groups.Attributes and Finkit.Serialization usings, which look unused here. I'll check that the file still compiles without them. A test should build this fallback group and assert that DisplayKey, DisplayName and SourceId all equal "Exchange calendar".